The in-game shop tests each start a one-enemy stage and then clear ownership of the shop's three items by hand. The same lines are copied into every test, so the starting condition they depend on is hard to see and can drift apart between tests. Each test should get this starting point from one shared place that states what it guarantees.

Both shop tests, TheShopPausesSellsForJewelsAndResumesWithTheItemsApplied and AnItemPastWhatTheChosenItemsLeaveIsRefused, open the same way. They set up Phase("Phase1", Enemies(1)), call StartStage("Phase1"), and then zero account.itemData.shopItem[i].Value for i from 0 to 2. Only after that does each test do its own work, such as reading the jewel count or setting jewels to 350. I'll move that opening into one static helper in the test class. It returns the GameSceneManager and has a doc comment saying the stage starts with none of the shop's three items owned. The item tests are already moving repeated stage setup into a helper, so this keeps the shop tests consistent with them.

The order of steps has to stay as it is: the phase, then the stage start, then zeroing ownership after the start. The start may load or reset account data, so clearing earlier might not hold. The tests still need the account object for their assertions, so each keeps its own DataManager.Instance.GetAccountData lookup. The helper reads the account itself and does not pass it back. The loop bound of 3 matches the shop's three items and stays hard-coded, as it is today. This is a refactor with no new behaviour to test. The check is that both tests keep passing with the same assertions on jewels and on the empty buyItemList.